Data systems such as the user data and the user settings are looked up through several different integer-cast enums across the UI and game states, with names like `DataType.USER`, `DataType.User`, `GameDataSystemID.User` and `GameDataSys.ST_USER_DATA`. That makes lookups easy to get wrong and hard to search for. Every caller, including the hardness dialog, should ask for a data system through one consistent, typed identifier.

In this frame, `InitHardess` and `ConfirmHardnessAndClose` call `GetDataSys((int)DataType.USER)` for the user data and `GetDataSys((int)DataType.USER_SETTING)` for the settings. They then cast the result with `as`. Other callers reach the same systems through other enums. BuildState uses `GameDataSys.ST_USER_DATA` and SettingFrameWrapper uses `GameDataSystemID.User`. Any of these integers could drift from what the data manager registers under, and nothing in the compiler would catch a mismatch. The root issue is that the lookup key is an untyped int.

I am switching every call site to a single `DataSysID` enum passed directly, without the cast. I do this rather than just picking one of the existing enums and keeping the `(int)` casts, because the casts are what let the inconsistency grow. This means `GetDataSys` probably has to accept `DataSysID`, and the registration side in the data manager needs a look so the keys match. The remaining call sites across the project must move too, or the old enums cannot be retired. Behaviour here should otherwise stay the same, including the `as` casts and the null check on `userSetting`. A test should pin that requesting `DataSysID.User` and `DataSysID.UserSetting` returns the same `DataSysUser` and `DataSysUserSetting` instances the old keys did.